The power-up code still casts the duration it reads from the power-up time table to float before scheduling the magnet and invincibility timeouts. The casts add noise and hide the real types. The same kind of cast is being dropped across the game code. Timing must not change: each power-up must last exactly as long as before.

When the magnetic power-up starts, the controller schedules DisablePowerUpMagnetic through Invoke. The delay is GameController.instance.powerUpsTime looked up by PlayerDataControll.instance.powerUps[0], wrapped in a float cast. Invincibility does the same with powerUps[2] and DisablePowerUpInvincibility. Invoke wants a float delay. If the elements of powerUpsTime are an ordinary numeric type, int or float, the compiler converts them implicitly, so the cast does nothing. I will drop the cast and keep the lookup and the index for each power-up as they are.

I still need to check what powerUpsTime holds. If it were double or a custom wrapper type with no implicit conversion to float, the code would not compile without the cast. Other gameplay values such as coins and diamonds are losing the same kind of cast, so this fits the wider cleanup. A test should confirm that the magnet and invincibility each end after the configured time, and that both still end cleanly at every upgrade level the powerUps entries can index.